This object's list of system attributes (ids 1141 to 1147: RootVersion, MinDesktopVersion for Prod and Beta, MinMobileVersion and three "Not used" slots) still sets DataAtt through its object-type, data-type, title and category members. Elsewhere in the codebase, callers now set those through DataAtt's B, C, D and E members. This file needs to follow suit so it builds alongside the rest. The attributes must keep the same ids, order, titles, data types and System category, because other code reads them by position and id.

Today the `SystemAtts` getter builds `_SystemAtts` lazily on first access. It adds seven `DataAtt` entries, ids 1141 through 1147, each with `(int)ObjType` as the object type, `DataTypes.String` as the data type, a title, and `Category.System`. The getter then returns the cached list. The object initialisers name the members `objTypeId`, `dataType`, `title` and `category`.

The need comes from DataAtt itself. Those four roles are now reached as `B`, `C`, `D` and `E`, and other files already write them that way. Examples are the 1201-series system attributes on another object, the new SavedScope class and the spreadsheet import tests. What the short names stand for is not obvious from them, but the mapping follows from the values assigned:
- `B` takes the object type int.
- `C` takes the data type.
- `D` takes the title.
- `E` takes the category.

This initialiser has to follow the same mapping, or it stops matching how DataAtt is used elsewhere.

I keep `(int)ObjType` as the value. The other changed object still exposes and uses `ObjType`, and the new SavedScope uses `(int)A` only because that class overrides `A`. Switching this file to `A` would be a separate decision I haven't checked. I also keep the ids, titles and ordering exactly as they are, including the three "Not used" placeholders at 1144 to 1146. Code probably reads system attributes by position, as SavedScope's comments describe for its own list. Dropping or reordering the placeholders would shift 1147 and break such readers. I'm not adding a compatibility alias on DataAtt for the old names. The rest of the codebase has moved to the new members, and two names for one field invite drift.

Beyond this file, I still need to look for any remaining uses of the old member names on DataAtt, and the same applies to DbConnInfo, where the database category now reads through `B`. The project should build cleanly once nothing references the old names. A useful test builds the object and checks its `SystemAtts`:
- seven entries with ids 1141 to 1147 in order
- `B` equal to the object's type
- `C` String
- `E` System
- `D` matching the expected titles, with 1147 titled "MinDesktopVersion (Beta)"
- a second access returning the same cached list